The method that assembles the building-book algorithm chain asks BrxBuildingBookManager.createAlgorithm for its door, window, opening, wall, column (twice), ceiling, roof and schedule-export steps using BrxAlgorithmDynamicData.SubOperation values cast to int. The factory's integer parameter is an algorithm type, and the sub-operation enum probably does not share its numbering. So these steps can come back as the wrong algorithm or as nothing, and the chain silently misses work. Each of these requests should name the algorithm it really wants, so the assembled chain holds the intended steps in the intended order.

Right now the chain-building method calls BrxBuildingBookManager.instance().createAlgorithm(ref subOp, int) for each step and appends the result with addAlgorithm. For most steps it checks subOp != null. For the ceiling it checks that the call returned ResultStatus.kOk. For the second column step it checks that subOp is a BrxAlgorithmColumn, then sets ComputeColumns to false. The door, window, opening, wall, column, ceiling, roof and schedule-export requests all pass a member of BrxAlgorithmDynamicData.SubOperation cast to int: ComputeDoor, ComputeWindow, ComputeOpening, ComputeWall, ComputeColumn, ComputeCeiling, ComputeRoof and ExportToSchedule.

That cast is the problem. The integer createAlgorithm takes is an algorithm-type identifier. SubOperation describes what a dynamic-data algorithm should compute internally, and it is a separate enum. Its numeric values probably do not line up with the algorithm types. The cast compiles, but the factory may then build an unrelated algorithm, or none, for some of these slots. I'll check the factory's switch to confirm how it maps identifiers, but the intent of every call is clear from its enum member's name.

The fix is to pass the matching AlgorithmType members instead. ComputeDoor, ComputeWindow and ComputeOpening become kBbiWDODoor, kBbiWDOWindow and kBbiWDOOpening. ComputeWall, ComputeColumn, ComputeCeiling and ComputeRoof become kBbiWall, kBbiColumn, kBbiCeiling and kBbiRoof. ExportToSchedule becomes kBbiScheduleExport. I could instead add a translation from SubOperation to AlgorithmType inside the factory, but that keeps two vocabularies in play for one parameter and hides the mistake. Naming the algorithm type at each call site is the direct answer, and the identifier stays a plain cast to int so the factory signature does not change. I keep the order of the calls exactly as it is, because the chain's execution order follows insertion order.

The second column request needs care. It must still ask for kBbiColumn, so that the cast check finds a BrxAlgorithmColumn and turns ComputeColumns off. If the identifier resolved to something else, that branch would silently skip and the chain would lose its second column step. The comment above that call still describes the behaviour correctly. The ceiling call keeps its status-based check. I also want to look at how subOp behaves when createAlgorithm fails. The variable is reused across calls, and the null checks only help if the factory clears it on failure. I'll check that instead of assuming it.

This method's edits are self-contained. The same cast pattern might exist elsewhere where algorithms are created, so I'll search for other SubOperation values being passed to createAlgorithm. Alongside this work, the UI editor base classes each gain a virtual onPropertyEvent with a default return, and BrxViewData becomes a global alias for Jalranix.DrxDataManagers.DrxViewData, so a view list drops its fully qualified Jalranix.BrxDataManagers.BrxViewData type. None of that affects how this chain is assembled, but the build has to pick up the alias consistently.

A test should build the chain and assert the concrete type of every step in order. Doors, windows and openings must come out as their WDO algorithms, and walls, columns, ceiling and roof as their own. There must be exactly two column steps, with ComputeColumns false on the second and untouched on the first. The schedule-export step must sit at the end of the section it belongs to. A test that builds each affected AlgorithmType through the factory alone and checks it returns kOk with a non-null algorithm would catch any future mismatch quickly.